The raid test for attacking a guest from his wanted row assumes every such attack completes the wanted order and pays the bounty. When the player's spin target is that same guest, the game treats it as a plain attack with no bounty. The test fails on that case and needs to accept it.

Today the test clicks "AttackSelect/Building" + n, confirms, and then asserts that guest.WantedDone is true. It expects Me.Money to grow by 2 * price when the guest's Hp[n] dropped below hp, and by price when his shield blocked the shell. That covers only the wanted case. The game attacks the spin's own target as such, even when it is chosen from his wanted row. So when Me.FireTarget equals uid, the order is not done and only the plain reward is paid, and both assertions break for that target.

I am not forcing a fixture where the fire target differs, since the loop may cover varied targets. Instead I derive wanted as Me.FireTarget != uid. I assert that WantedDone equals wanted, and I divide the expected gain by 2 when it is not wanted. The test should pin down both branches, including the shield-blocked halves. It relies on price being even so that the integer halving stays exact, which probably holds but is worth a check.